The fishing job's roll declares the result variable as null and then assigns it a couple of lines later. This reads as if the null start matters, and it doesn't. As part of a small tidy-up of needless temporaries and casts across the mod, the code should say what it does directly, with no change in behaviour.

Right now, once fishTimer reaches the interval from JobRules.FishSeconds, the fishing step resets the timer to zero. It then declares string fish = null, and right after the comment it assigns the result of FishTable.Parse(...).Roll(...) for the biome at shoreWater and a random value. Nothing reads fish between the declaration and the assignment, so the null is dead. It also suggests a path where fish stays unset, and none exists. I'll declare fish at the point of assignment. The parse, the roll, the timer reset and the NoWater handling that follows all stay as they are.

I'm keeping the explanatory comment above the roll. The same cleanup goes through the other files: the ref temporary in the AddTranslation call, the ZDOID temporary, the float cast on Screen.width, and the redundant Collider cast. Any test should only confirm that fishing outcomes are unchanged, including the no-fish case, which still goes through the same check.